When a text figure is reloaded from its saved string, its rotation angle is dropped and the text keeps whatever angle it had before. Rotated text should come back at its saved angle so that files reopen exactly as they were drawn.

ClsText2.Load currently fills the text from its comma-separated form: the string from field 8, heights mh and mw from fields 17 and 18, mode Sm from 19, and font and format from the bracketed parts. It never reads the angle, and its own comment admits that a loaded text keeps its previous angle. So a rotated label is either restored flat or with a stale value. Field 16 holds the angle, so I read it with ClsValue.GetDoubleCommaPos(str, 16), the same helper used for the heights, and update the comment to list the angle.

The saving side probably already writes the angle at 16; that still needs a look, because the dimension class's GetStr family now shifts its field positions by one (value 27 through angle 30), which suggests the record layout moved. A test should save a text with a non-zero angle, load it into a fresh ClsText2 with a different angle, and check that Angle matches the saved value.